When this base exception is serialized and deserialized, the additionalInfo text is lost. The object writes it out, but the copy that comes back has it empty. Capturing the Windows identity name also leaves the identity object it obtains undisposed. Deserialized exceptions should keep their full context, and capturing the identity should release what it acquires.

GetObjectData writes additionalInfo into the SerializationInfo along with threadIdentity, windowsIdentity and additionalInformation. The deserializing constructor reads back the other three but never reads additionalInfo, so it stays at its default after a round trip. The comment saying so only documents the gap. The fix is to read it with info.GetString("additionalInfo") next to the other fields and drop the comment. One edge case is a stream written by an older build that lacks the key, where GetString would throw. Since the writing side already adds the key, I'm matching it directly rather than enumerating entries defensively.

Separately, WindowsIdentity.GetCurrent() returns a disposable object, and the code reads .Name and then abandons it. I'll wrap it in a using block and read Name inside. The existing catch for SecurityException around it stays as it is. A test should serialize an instance with additionalInfo set and check that the value survives deserialization.